When features are cloned, both in the edit layer overload and in the plain feature overload, the geometry is duplicated with an untyped Clone plus a cast back to IGeometry. We want a typed geometry copy there instead, with the current behaviour kept.

Both cloning helpers copy the geometry by calling Clone() and casting the result back to IGeometry. The edit layer overload clones so the new feature never shares coordinates with the source, and it throws on a null geometry. The plain overload keeps a null geometry as null. The cast is noise. It also ties the code to the object-returning Clone, which may not be available in the geometry API the project now uses. Calling Copy() returns a typed geometry directly, so I switch both call sites to it.

The null handling stays as it is. The edit layer path still dereferences feature.Geometry and throws when it is null, and the feature path still checks for null first. A test should confirm that the cloned geometry equals the source but is a different instance, so that changing one doesn't touch the other. It should also confirm that a null geometry stays null in the Feature overload. I still need to check that Copy() is deep for every geometry type in use.